Several test classes each open their own SQLite connection to a sample database, with the same connection string and setup repeated in each. I want one shared way to read from and write to a sample database file, with bound values, so tests stop repeating that code.

In OwnTests there is a private shared Execute(db, sql). It opens a Mono.Data.Sqlite connection with "FailIfMissing=True", runs one non-query command, and closes the connection. The same connection setup appears in UploadTests, AdoTests, JsonJobTests and AiocdJobTests, and each of those files imports Mono.Data.Sqlite for it. The Sample module already has Query. I am giving it an Execute that takes optional values bound to @p0, @p1 and so on, plus a private Open that both Query and Execute use.

Once that exists, the private copy in OwnTests is redundant. I am deleting it rather than turning it into a wrapper. Its callers in this class already call Query unqualified, and Execute(db, sql) should then resolve to the module member in the same way, with an empty ParamArray. I also drop the Imports Mono.Data.Sqlite line, since nothing here names those types directly any more. I still need to check that no other member named Execute is in scope that would win the lookup. The existing tests in this class should behave as before. One test run is enough to confirm that the statements still reach the database and that a missing file still fails.